The test scripts can call any game method directly, even ones no player could reach. They make a player premium out of nowhere and start a new creation without its dialog on screen. In the real game a click reaches only a button that is shown. The server tests should act as a player does, so they check the real flow.

Right now `ShareCastle` makes the player premium by calling `PlayerManager.SetPremium` straight from the test. The online tests run "call UIManager New 1" without the New dialog open. Once the harness sends a scripted call only to a method whose button is shown, as listed in the scene's button wiring, both shortcuts stop matching the game. `New` sits on the New Dialog, so "call UIManager New 1" has to come after "call DialogManager ShowNewDialog". `SetPremium` is not wired to any button. A player becomes premium by buying the upgrade from the dialog that Save shows a free player.

I could still call `SetPremium` as plain C# from the test. I prefer a shared `BuyUpgrade` helper in `GameTest` so that every suite reaches premium the way a player does and the server tests stay in step with the local and tool tests. The helper hides the messages dialog at the end, so I expect the click at 640 360 to still reach the table. I need to check that. The new upgrade test already pins down that unshown calls do nothing. Here the tests only need to keep passing for the existing share, entry count and online-save expectations.